Reading the programmable signalling labels fails when the current provider's partition has no item 40, the signalling table. Some partitions legitimately lack it. In that case the label readers should skip quietly instead of failing, so that the rest of the tier still loads.

Both label routines take objTier.CurrentProvider, cast it to IPartitionReader, and index Items directly. The first one, whose label comment describes item 73 as a ring of linked records, and ReadProgSignallingLabels both work with item 73, the alpha labels. ReadProgSignallingLabels also fetches Items[40] as tblSignalling. When a partition has no item 40, the indexer probably throws, and the whole read aborts. The labels only have meaning relative to the signalling table, so with no item 40 there is nothing to read or write.

The fix is a guard at the top of each routine: check Items.Exists(40) and return early before anything else is touched. I prefer this to catching an exception around the indexer, because it keeps normal flow explicit and doesn't mask other failures. I leave item 73 unguarded, since the check is specifically about the signalling table. A test should run both methods against a provider whose partition lacks item 40 and confirm they return without error and change nothing. Existing partitions that do have item 40 should behave as before.